When I switch to a different Muli XML file in the options dialog and confirm, the items list and the Muli combo box reload from the new file. The item grid for the current Muli, however, still shows the rows from the old file. After switching files, the grid should reflect the newly loaded data, so no stale items from the previous file stay visible.

On confirm, FOptionen sets XMlFileName and calls LoadItemsFromXML and LoadMulisToComboBox on the main form. Nothing refreshes DGVMuli_Items, so the grid keeps whatever rows belonged to the previously selected Muli in the old file. In the test, the selected Muli before the switch is "MuliA", and the new file contains only "MuliX". The combo box then lists only MuliX, yet the grid still shows MuliA's old rows. The fix is to call LoadMuliItems right after LoadMulisToComboBox in the options confirm handler. The main form already uses that method to fill the grid, so I reuse it instead of clearing the grid separately.

The existing options test needs tightening. It should explicitly select "MuliA" before opening the dialog so that the grid has rows. After the switch, it should assert that the grid is empty, since MuliA does not exist in the other file. The cleanup in Finally restores the original file and reselects MuliA. It must also call LoadMuliItems so the form state matches what later tests expect.